The IP address validator throws instead of reporting a failure when one of the dotted parts is a number too large to fit in an int. I want it to return false with an explanatory message, the same way it handles malformed parts, so callers never see an unhandled exception.

Right now the validator splits the address into parts and runs int.Parse on each one with the invariant culture, then checks that the value is between 0 and 255. Non-numeric text throws a FormatException, which is caught and turned into a false return with the exception's message. A part that is numeric but larger than int can hold throws an OverflowException instead, and the existing comment notes that neither catch block handles it, so it escapes to the caller. I plan to add a matching catch for OverflowException that sets message to the exception text and returns false, and to update the comment so it no longer says the exception goes unhandled.

I could switch to int.TryParse, but that would mix up the format and overflow cases and change the messages callers get today, so a separate catch keeps the current style. A test should pass a part like a ten-digit number and check that the result is false with a non-empty message. It should also check that values in range still succeed and that 256 still gets the out-of-range message.